The IFC export's solid conversion doesn't build: it calls `BrepExtruder.TryConvertBrepToExtrusion` and sets extrusion options under names that don't match the extrusion-detection class now in the shared geometry namespace. Solid breps should again be checked for extrusions when that option is on, and fall back to general solid conversion otherwise, so export keeps working.

Today, when `options.DetectExtrusions` is set and the brep is solid, the code builds a `BrepExtruder.ExtrusionOptions` from `db.Tolerance`. It sets `directionFaceBased`, `targetDepth` and `nominatedProfile`, then passes it with `options.DeviationTolerance`. `BrepExtruder` now lives in `ZenviNia.Geometry`, and its option fields are named `ExtrusionFaceBased`, `TargetExtrusionDepth` and `NominatedProfile`. The old lowercase names don't exist, and this file has no using for that namespace, so it fails to compile. I add `using ZenviNia.Geometry` and rename the initializer fields. The values mapped from our export options stay the same: face-based flag, target depth and nominated profile.

I could alias or wrap the old names locally instead. But other IFC files are already being moved to the same names, and one set of names is simpler. `TryConvertBrepToExtrusion` still returns an `Extrusion` or null, so the `is Extrusion extrusion` pattern and the fallback path work as before. Because extrusion finding may return null, a test should check that a solid brep with detection on still exports through the general solid path.